The reading toolbar's size label can go stale. When another toolbar, or anything else, changes the shared reading font size, this toolbar keeps showing the old point value. Every toolbar should always show the reading size actually in use, so readers are not misled.

Right now the toolbar sets `_size.Text` only through `Apply(Size)` in its constructor, and probably again when its own smaller and larger buttons are pressed. The reading size itself sits in the app-wide "ReadingFontSize" resource, which any toolbar may change. A second toolbar on another page never learns of that change, so its label drifts. Having each toolbar tell the others would tie them together and would still miss changes made from elsewhere.

So I'll add a private `ShownSize` bindable property of type double, defaulting to `DefaultSize`. I'll bind it to the resource with `SetDynamicResource`, and its property-changed callback will write the text in the "{size:0} pt" format. I set the dynamic resource after `Apply(Size)` so the resource value wins. One edge case: the callback runs only when the value actually differs from the property's current value, which starts at the default. So if the resource is missing or equals `DefaultSize`, I still rely on `Apply` for the first text, and I should check that `Apply` uses the same "pt" format. A test should change "ReadingFontSize" from one toolbar, or directly, and then assert that a second toolbar's label updates.